The WMI wrapper classes for IIS 7 (Application, ApplicationPool, Site, VirtualDirectory and others) are hard to read and review. Almost every argument carries a needless cast: (object) on format arguments and SetPropertyValue values, (ObjectQuery) on SelectQuery, (object[])null on InvokeMethod, (ManagementObject)null on field resets. There is also an unused System.Security import, and local variables with unclear names such as num1 and num2 in Site.Restart. I want this noise cleaned up so the code reads like ordinary hand-written C#, with no change in behaviour, queries, messages or WMI calls.

Right now the Application wrapper wraps a ManagementObject and spells out every conversion. The setters for ApplicationPool and EnabledProtocols box the string explicitly before SetPropertyValue. Enumerate and Find build a SelectQuery, cast it to ObjectQuery for the ManagementObjectSearcher constructor, and cast each string.Format argument to object. Create builds an object[3] whose elements are each cast to object. Dispose casts this to object for GC.SuppressFinalize and assigns a typed null to the field. None of these casts changes overload resolution or runtime behaviour. They are just noise that hides what the code does, and the same pattern runs through the sibling wrappers. The System.Security using is also unused as far as I can tell. I still need to confirm that by building, because some SecurityException reference elsewhere in a file would break once it is gone.

The fix is purely mechanical. I drop the casts wherever the compiler already picks the same overload or conversion. I also want to check the ones that are not trivially redundant. SelectQuery derives from ObjectQuery, so passing it to the ManagementObjectSearcher(ManagementScope, ObjectQuery) constructor is an implicit upcast. There are two two-argument constructors, taking (string, string) and (ManagementScope, ObjectQuery). The first argument is a ManagementScope, so only the second can bind. For InvokeMethod(string, object[]), a bare null binds to the object[] parameter. I must make sure no other two-parameter InvokeMethod overload becomes ambiguous, such as the (string, ManagementBaseObject, InvokeMethodOptions) one. That one has three parameters, so it should be fine, but the compile is the real check. For string.Format, dropping the object casts still selects the params object or the fixed object-parameter overloads. The strings just box implicitly. The output text is unchanged.

In ApplicationPool the PipelineMode setter currently passes (object)(int)value. I keep the int cast, because the enum must reach WMI as an int, not as a boxed enum. Only the outer object cast goes. The same care applies to Select<ManagementObject, Application>: type inference gives the same generic arguments from the lambda, so the explicit type arguments can go. In Create, new object[3] with three initialisers becomes new object[] with the same three elements in the same order. The comment stresses that WMI takes the arguments by position, so the order must not shift.

I could go further, for example switching to interpolated strings or dropping this. qualifiers. I prefer to stay narrow. Changing the format strings risks subtle differences in the WMI query text and makes review harder. Keeping string.Format with identical templates means the queries, including the EscapeQueryValue calls, are obviously the same. Beyond casts, the one readability change worth making is renaming num1 and num2 in Site.Restart to maxChecks and checks. The loop logic and the comparison checks >= maxChecks stay exactly as they are.

The other wrappers need the same treatment so the project stays consistent. That means VirtualDirectory's property setters and query building, including its Log.SendMessage arguments, ApplicationPool's Start, Stop, Recycle and GetState calls, and Site's InvokeMethod calls and Restart. Each also loses the unused using. Further files probably follow the same pattern and should be swept the same way.

There is no new behaviour to test, so the useful check is that the project builds with no new warnings or ambiguity errors. After that, any existing tests of query generation or of WMI calls against a test IIS should pass unchanged. If there is a test around Find, it should pin the exact query string and the not-found ManagementException message. Those are the most likely places for a careless edit to drift.